Three calculation routines in the `modele` namespace use local variable names that are hard to read: `wqzm`, `zgm`, `zgqs`, `ldgtp`, `Nfm`, `Vdd` and `VMg`. These are the routine that computes `Nmg`, the `Ndgg` routine, and the volume routine that branches on `SpeciesCd`. The names say nothing about their role, so checking each formula against its equation is slow and error-prone. I want the locals renamed so the code reads like the formulas, using the same short symbols the surrounding code already uses. Every computed result must stay exactly the same.

There are three functions to deal with. The first takes `wi` and `Bi`, derives coefficients `a`, `b`, `e`, `f` and `h`, and then computes `i`. It uses a quadratic blend from `we` while the age-like value is below `f`, and a linear `a + b * …` after that. From `i` it derives `Nmg`, which depends on `gt`. `Ndgg` follows the same shape with its own `we`, `a`, `b`, `c`, `d` and `e`. Its result is `100 / i` for "MD", `0.8 * sqr(100 / i)` for "DG", and `sqr(100 / i)` otherwise. The third function builds `Nm` from `e1 * e2` and starts `VMg` from a cylinder-style formula. When `d >= 7`, it overwrites that with species-specific intercept and slope equations. Otherwise it sets the value to 0, and at the end it clamps negatives to 0.

The math is fine. The trouble is the names. The copy of `wi` is called `wqzm` in one place and `zgm` in another. The intermediate index is `zgqs`, the returned count is `ldgtp`, and the intercept, slope and volume are `Nfm`, `Vdd` and `VMg`. It is unclear what these names are meant to stand for. None of them matches the single-letter coefficients right beside them, so each line has to be decoded before it can be checked.

One option is long descriptive names. But these functions already write their coefficients as `a`, `b`, `e`, `f`, `h` and `we`, exactly as in an equation. So I will finish that convention instead. In the first function, `wqzm` becomes `w`. In `Ndgg`, `zgm` becomes `w`, `zgqs` becomes `i` (matching the first function's `i`) and `ldgtp` becomes `n`. In the volume function, `Nfm` becomes `a`, `Vdd` becomes `b` and `VMg` becomes `v`. After that, `v = a + b * h` and `a * Math.Pow(h, b)` read as the textbook forms, and the two index routines line up on `w` and `i`.

The main risk is a collision. In the first function, `i` already exists, so I must rename only `wqzm` there, and `w` is not yet declared. `Ndgg` has no existing `w`, `i` or `n`. In the volume function, I need to make sure no parameter or other local is already called `a`, `b` or `v`. The visible locals are `e1`, `e2`, `Nm` and `blnTS`, and the inputs `d`, `h`, `SpeciesCd` and `strTS`. The parameter list itself still needs a look before I commit. The initialisers must carry over as they are. `Nfm` starts at 0, so `a` has to start at 0 too. `Vdd` and `VMg` start unassigned, and that stays. The `else a = 0` branches for "OS" and "LP" keep the same conditions (`d > 40` and `d > 35`). `Nm` is not renamed, because it is a separate quantity.

All of these are locals, so nothing outside the three functions should need to change. The return types and the `sqr` helper stay as they are. Every occurrence has to move together, including the negative clamp and the final `return`. Otherwise the compiler will complain, or worse, a stray old name will silently remain in use if one of them happens to be declared elsewhere.

A test should pin outputs to the current values, not just check that the code compiles. For both index routines, it should cover ages below and above the `f` and `d` breakpoints for each `gt` value. For the volume routine, it should cover `d` just below and at 7, and each species case, including the `d <= 45`, `d <= 51` and larger branches for "GB" and both sides of the "OS" and "LP" thresholds. It should also include an input that drives the result negative, to confirm the clamp to 0 still applies.